The grid viewer view model that builds cells, trims column definitions and lets the user resize the workspace cell no longer compiles. It imports a shared Grid3 Common namespace that the project has dropped. Several of its calls pass named arguments the current APIs no longer accept: on the cell collection's add and overlap-removal methods, on the editing context constructor, on Int32Rect, and on the resize cell action. The file needs to build again against the current APIs. Populating cells, removing overlaps and resizing the workspace should behave as before.

The view model's constructor turns each grid cell into a view model and adds it to Cells with invalidateAutoContentCells: false. It then calls RemoveOverlappingCells with the same flag and trims ColumnDefinitions to 25. Adding a single cell at a given column and row passes that flag as well. When resizing the workspace is allowed, it creates a GridEditingContext with snapToGrid: false. Moving or resizing the workspace cell builds an Int32Rect with left and top named arguments and wraps it in a ResizeCellAction with isNestedAction: true. Each of these names, and the using for SyreVan.Grids.Grid3.Common, no longer match what the project provides, so the file fails to build.

I want to fix each call to match the current signature rather than add compatibility overloads. Overloads would keep obsolete parameter names alive. Many sibling files are dropping the same Common using and similar arguments, so matching the real APIs keeps everything consistent. Int32Rect's constructor takes x, y, width and height, so left and top become x and y and the values stay the same. The resize action's flag is now called displayOnly. I pass true there, which I take to be the same meaning the old nested flag had, though I want to confirm that against ResizeCellAction.

The edge cases are defaults that change behaviour without any warning. Once the invalidation flag is gone from Cells.Add and RemoveOverlappingCells, I need to check whether those methods now invalidate auto-content cells. If they do, adding every cell during construction could do extra work before AutoContentPaginators is ready. The editing context is similar. Elsewhere GridEditingContext is still built with an explicit false, so the parameterless form I use relies on whatever the default is. If that default snaps to grid, workspace resizing would start snapping. I need to read the constructor before I rely on it.

Other files lose the same imports in this sweep. Some add local aliases for Command, WordList and GridSetSettings where names now clash, so I should check this file for clashes too. A test should load a grid and check that the cells and the overlap removal come out the same, and that no more than 25 columns are kept. It should also resize the workspace cell and check the resulting column and column span, and that the action is display-only.